When a goods shipment item is added to an H1/H5 declaration header, it does not join that header's main goods shipment. Callers and tests have to add it to the shipment separately. Adding an item to the declaration should be enough, the same as it already is for I1 items.

Right now the HRAIS2H1H5Header property on the item is a plain SetPropertyValue. Assigning a header, which happens when the item is added to h.HRAIS2H1H5GoodsShipmentItem, does nothing to GoodsShipment. The test fixture shows the result: it has to call h.GoodsShipment.GoodsShipmentItem.Add(item) by hand before adding the item to the header. The I1 item reportedly fills in its shipment automatically, so H1/H5 behaves inconsistently.

I'll keep this in the setter, not in some header-side collection hook. That matches the I1 approach and covers both ways of linking: adding to the collection and assigning the property directly. The guard needs care on several points. Skip it while IsLoading so objects read from storage aren't touched, and skip it while IsSaving. Ignore a null header. Don't overwrite a GoodsShipment that is already set. The explicit Add in the test then becomes redundant and should go. A test should check that an item added only to the header ends up in the header's GoodsShipment after commit, and that a shipment set beforehand is left alone.